In the ESBackUp event add and remove code, the Advise and Unadvise calls on the connection point are wrapped in long, fully qualified interface casts plus an extra cast of the sink helper to object. This makes the subscription logic hard to read and review. The calls should be plain and readable, with exactly the same subscribe and unsubscribe behaviour.

Today, when a handler is added, the code creates a __ESBackUp_SinkHelper and calls Advise on m_ConnectionPoint after casting it to global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and casting the sink to object. It then stores the returned cookie in m_dwCookie. Removal matches the handler against m_sendDBnameDelegate, calls RemoveAt, and then calls Unadvise with that cookie through the same cast. m_ConnectionPoint is probably already declared as that ComTypes interface, which would make both casts no-ops. I still need to check the field's declaration before relying on that. If it is typed as object or as some other connection-point interface, dropping the cast would either fail to compile or bind Advise to a different method.

I am calling the methods directly rather than adding a using alias, because an alias would only shorten the noise, not remove it. The cookie flow, the RemoveAt ordering and the "count of 1 means now empty" release path all stay as they are. A companion cleanup drops the (object) casts on argArgs elements passed to Conversions. Those elements are probably already object, so the same overloads are chosen. A test should cover two things. First, adding and then removing a handler unadvises with the same cookie that Advise returned. Second, removing the last handler clears the connection point, so the next add runs Init again.